In the socket class, both multicast setters, `SetMulticastOption` and `SetIPv6MulticastOption`, keep the `TIp6Mreq` they build in a local called `thembo`. The name says nothing about what the value is, so anyone reading or changing the join/leave group code has to work it out. Give the local a name that says it is the group membership request. Behaviour must stay the same.

Both methods do the same thing. They build a `TIp6Mreq` from the option, using `Utility.CreateFromMulticastOption` or `Utility.CreateFromIPv6MulticastOption`. They wrap its address and `sizeof(TIp6Mreq)` in a `TDesC8`, get an `RSocketOption` for the option name, and pass everything to `rsocket.SetOpt`. The local that holds the struct is named `thembo`, which is unclear. I'll call it `membershipRequest`, because the struct is an IPv6 multicast membership request and these setters are what join and leave groups use. Renaming is all this needs. I could merge the two near-identical methods into one, but that would change structure in what should be a pure naming fix, so I'm leaving the duplication as it is.

The rename has to cover both uses in each method: the declaration and the `&` in the `TDesC8` constructor. Missing the second one would not compile. The local's scope ends inside each method, so nothing else depends on the name. The other code goes through unchanged, including `optVal_Len`, `SocketOptionLevel.IP` and the error mapping. Since behaviour doesn't change, I don't need a new test. The existing tests that join and leave multicast groups over IPv4 and IPv6, if there are any, should still pass and show the same bytes reach `SetOpt`.